The next-wave phase only works when it comes from a scene whose inspector fills in its UI references. When the phase is created from code, the references to the phase UI, wave number, progress bar, quest name and wave-out direction are null and the phase breaks. It should build those parts itself so it works without a scene.

Right now the phase has no Awake. RefPhaseUiObj, RefUiWaveNum, RefProgressBar, RefQuestName and RefDirection are expected to come from the scene. When the phase is spawned by code, the later use of these fields, probably in OnBegin, has nothing behind it. Other phases and views are getting the same treatment, with ChildObjects.FindOrCreate filling each reference from a child of that name or making a new one. I'll follow that pattern here instead of null-checking every use site. It keeps the runtime code the same whether the scene supplied the parts or code made them. FindOrCreate should leave an already assigned reference alone, so scenes that still wire these keep working, though I should confirm that for a non-null ref. RefPhaseUiObj is a GameObject, so it needs the Transform type argument. I'm also dropping the BattleWorks using directive, which this file appears not to need.

A test should create the phase on a bare GameObject and check that all five references are non-null after Awake. It should also confirm that references assigned beforehand are kept.